While the discovery journal window is open and a higher UI such as the map (opened with M) comes up over it, the player and its controller start taking gameplay input again. Gameplay input should stay blocked for as long as the window holds the game back. The higher UI should still get everything else, such as camera scroll and the crosshair.

The two Harmony patches, the postfix that forces `__result` to false and the prefix that short-circuits, both key on `DiscoveryHud.OwnsUiFocus`. That flag describes who has UI focus. Once a higher UI opens, the journal no longer owns focus, so both patches step aside and the player and controller take input. The existing test asserts exactly this: after Clear, M and scroll 2, `player.InputTaken` and `controller.InputTaken` are true. That is the leak. "Has focus" and "holds the game back" are different conditions, and the patches need the second one. So I will give them a separate condition, `BlocksGameplayInput`, rather than stretching `OwnsUiFocus`. Focus probably still has to pass to the higher UI for scroll and the crosshair to work.

The test, renamed to match, should pin down four things with the higher UI over the open window. Neither the player nor the controller takes input. The crosshair stays active. The camera's `LastScroll` still reaches 2. Toggle submit keeps working afterwards. The new condition still has to clear when the window closes, and I need to check where else `OwnsUiFocus` is read so I don't change other behaviour.